The handler behind the Create button for an instant virtual visit is hard to read because two local names mislead. The client's Id is held in a variable named as if it were a clinic id, and a comment says it is sent "as the clinic id". That makes readers think a clinic identifier is involved when it is not. The success flag is also misspelled. The wanted outcome is names and comments that say what the values really are, so the code can be maintained safely. Behaviour must not change.

Right now the handler takes `ViewModel?.ClientContext`, stores `client.Id` in a local called `clinicId`, and uses it twice: as `payload.id` and as the first argument to `api.BuildInstantVirtualVisit`, with the pet id as the second. The comment next to the call says the client's Id goes out "as the clinic id". That is the confusion. The value is always the client's id, and both the name and the comment point readers at a clinic concept that does not exist here. The flag `successfull`, which decides whether the "Error creating virtual private visit" box appears, is simply misspelled.

I'll rename `clinicId` to `clientId` and `successfull` to `successful`. I'll also rewrite the comment so it calls the value the clientId query value. I shouldn't state more than that, because I'm only inferring how `BuildInstantVirtualVisit` places the argument in the request. I could rename the method parameter in the API class too, but that reaches into another file. The local name is where the misleading read starts, so I'm keeping this to locals and a comment. I'll still look at the API signature to check that calling it "clientId" is accurate. The odd `VistualVisitPayload` spelling belongs to another type, so I'm leaving it alone.

Nothing should behave differently. Both locals are scoped to this method, so the rename has no other callers to update. A test, if any, only needs to confirm the same things as before: the API still receives the client Id and pet Id, `payload.id` still equals the client Id, and the error box still appears exactly when no non-empty `virtualVisitUrl` was opened.